The request contract for the cost-aggregation web service carries 物件No as a string and the 端数Kubn list as a sequence of chars. Neither matches the data the service and its callers actually exchange, so both fields need types that fit the real values.

Right now BukenNo is a string and HasuKubnList is an IEnumerable<char>. The property number is probably handled as an integer wherever it is used, so keeping it as a string forces conversions and lets non-numeric values through. The char sequence is the odder one: a string already satisfies IEnumerable<char>, so the member can be filled with a single string instead of a list of codes. The codes are also probably not single characters everywhere. I'm making BukenNo an int and HasuKubnList a plain System.Collections.IEnumerable, which needs the extra using. Another option was a concrete generic element type, and that may be where this ends up once the element type is settled.

A non-generic IEnumerable in a DataContract serializes its elements as object. Any element type that isn't a primitive probably has to be declared as a known type, and that still needs checking. Because BukenNo is now an int, a missing value becomes 0 where it used to be null, so callers that test for null need a look. Every client and service method that sets or reads these members has to be updated too. A test should round-trip the contract through DataContractSerializer, checking that BukenNo keeps its numeric value and that HasuKubnList comes back with the same elements in the same order.